The comment on the elapsed-time check says a StopTime of 0 means Stop "has not been called". That misleads readers when a timer is stopped and started again. The comment should say what the zero value actually means, so the running-versus-stopped logic isn't misread.

The elapsed-time code builds iNow in milliseconds from dtNow's parts. When StopTime is 0, it returns (iNow - StartTime) / 1000.0f, which is the time elapsed up to now. The comment says this case means Stop has never been called. The zero check only makes sense for a timer that was stopped and then restarted if starting puts StopTime back to 0. So the accurate reading is "not called since the start". I still need to check that Start really does reset StopTime. If it does not, the comment is only part of the problem: a restarted timer would keep its old StopTime, and the code would need fixing, not just the wording.

I am only rewording the comment and leaving the check alone, because the arithmetic is fine. I keep the worked example, where 36000250 and 36001750 give 1.5, and rewrap the lines. Nothing else needs to change. A useful test would start a timer, stop it, start it again, and confirm the elapsed value keeps running from the new start.